The dogfight state dump and the quiz state dump each spell out colour formatting by hand, writing red, green and blue to two decimals inside parentheses. The two copies can drift apart, and the dogfight dump searches for the Team_A and Team_B planes twice each: once to count them and again to build the paint list. I want the "(r,g,b)" format written in one shared place so both dumps print colours the same way. I also want the dogfight dump to find each team's planes once and use that one result for the counts and the paints, with unchanged output.

Right now the Dogfight state string calls GameObject.FindGameObjectsWithTag("Team_A") twice. The first call counts allies, excluding the player p. The second call, together with a Team_B lookup, builds the ordered plane list: player, then wingmen, then enemies. The "enemies" field then calls FindGameObjectsWithTag("Team_B") a second time just to take its Length. The paint list is formatted inline as "(r,g,b)" with F2 through Make.Format. Quiz repeats the same three-component pattern when it builds its tints. Nothing in the code ties those two inline copies together.

My plan is to look up wingmen and enemies once, as arrays, near the top. The paint list becomes player, then wingmen, then enemies, and the count fields read wingmen.Length and enemies.Length. That also means the count and the paint list come from the same search, where today they come from separate calls. For the colour text I'll add a small Rgb(Color) helper to Make, next to Format, and have it go through Format so it stays culture-invariant. The other option would be a local function in each file. A local function would still leave two copies of the format, so the helper in Make is the better fit. Quiz then prints f.name immediately followed by the bracketed colour, which is the same output it produces now.

The wingmen filter must keep excluding p, as allies did, or the wingmen count and the paint order would change. I'll materialise it with ToArray so the filter runs only once. The output should match byte for byte. A check would build the dump with a known player, some wingmen and some enemies, then confirm the wingmen and enemies counts and that the paints appear in player, wingmen, enemies order formatted as "(0.50,0.25,1.00)". It should also confirm that Rgb writes decimal points, not commas, under a non-invariant culture.